Reflection helpers in Prism.Runtime.Base.Tools crash with a NullReferenceException in two cases: when a member expression refers to a field rather than a property, and when a value partway along a dotted property path is null. Callers should get null or false back, which they can handle.

Two of the helpers that pull a name from a lambda get a MemberExpression and cast its Member to PropertyInfo with "as". They then read pi.Name without checking the result. When the expression points at a field, pi is null and the call throws. The existing comment even admits this. The path-walking method is similar. It starts instance at root and, for each part, calls instance.GetType().GetProperty(parts[i]). If an intermediate step's value is null, GetType throws instead of the method returning false as it does for a missing property.

I could filter for FieldInfo or raise a clearer exception. But these methods already return null or false on other mismatches, such as a non-member expression or an unknown property. Matching that convention is the least surprising choice. For the field case I return null from both helpers. In the loop I check instance for null before GetType, set property to null and return false. That check also covers a null root. The comments need updating so they no longer describe a throw. Callers that assumed a non-null name still need a look.

Tests should cover:
- a field access lambda returns null from both helpers;
- a path with a null middle value returns false with property null;
- a valid path still resolves.